The handlers that check the typed length and the left and right widths are hard to follow. Temporary names such as dTemp, dTemp2 and ar stand for different things: a typed length, a right width, a reach radius, a maximum width. Boolean results are stored and then never read. Code comments point at these vague names. I want the local names to say what each value means and the unused flags removed, so the capping rules can be read and reviewed. Behaviour, messages, focus handling and rounding must not change at all.

Three handlers do the work. The length handler parses txtLength into dTemp and shows "输入字符串错误，请重新输入！" if parsing fails. On zero it only keeps focus. Otherwise it caps the value at the smaller of sqrt(dLaser² − iLeftWidth²) and sqrt(dLaser² − iRightWidth²) and writes it back rounded to two places. The left-width handler parses txtRight into dTemp2, parses txtLeft straight into the iLeftWidth field and checks that through bv2. It stops if both widths are zero, picks a reach value ar from iDeviceType, iOperateMode and iCurrentField, and caps the width at sqrt(ar² − iLength²), again in a local called dTemp. The right-width handler does the same with the sides swapped.

The problem is naming, not logic. dTemp means a typed length in one handler and a maximum width in the next. ar is a radius with no hint of that. The bool flags bv in the left handler, and bv in the right handler, are assigned and never read, so a reader has to check whether they matter. Even the comment about the NaN case refers to "the dTemp check", which ties the explanation to a meaningless name.

I plan to rename each local by its role: dLength for the typed length, dRightWidth for the right-width value read in the left handler, dReach for the radius, and dMaxWidth for the computed cap. Where a bool only fed one if, I put the TryParse call straight into the condition. Where a bool was never read, I call TryParse and drop its result. I could go further and pull the duplicated reach selection into a shared helper, since the left and right handlers repeat it almost exactly. But the two copies are not identical: the right handler tests iOperateMode == 2 explicitly, and the left one uses a bare else. Merging them would be a behaviour question, not a rename, so I leave both blocks as they are and only rename inside them.

Order matters, because TryParse writes into the iLeftWidth and iRightWidth fields even when it fails, leaving 0. In the left handler the txtRight parse must still come before the txtLeft parse. In the right handler the txtLeft parse must still run first and overwrite iLeftWidth before the right one is checked. Inlining keeps each call exactly where it was, so the fields end up with the same values. The NaN behaviour also carries over unchanged: when the left width exceeds the reach, or the length exceeds dReach, Math.Sqrt gives NaN, the greater-than test is false, and the typed value is kept. The comments explaining this need their names updated to match, or they would point at variables that no longer exist.

Nothing outside these locals needs to change. The fields iLeftWidth, iRightWidth and iLength, the message strings, the Focus calls and the Math.Round(…, 2) writes stay the same. I am probably doing the same kind of renaming in the neighbouring point-editing code, but that does not depend on this file.

A test should pin the behaviour so the rename can be checked against it. Useful cases: a length of 400 with reach 300 and widths of 50 and 50 becomes 295.8. A left width of 250 with reach 300 and length 200 becomes 223.61. A width is kept as typed when the length is larger than the reach. Both widths at zero return without writing anything. An unparseable left or right width shows its message and moves focus. All of these should give the same results before and after the rename.